The invoicing form has several problems with background stamping and with reissuing. When the form is opened for a ticket instead of a remisión, the lookup for a previously cancelled receipt still uses the remisión id, so the reissue data is not found for tickets. When the background invoice processing throws, the error is never shown to the user. The processing also changes grid rows from the worker thread. Tickets should be handled like remisiones, failures should be reported, and grid updates should be done on the UI thread.

At load, the form calls cFDIComprobanteModelo.obtenerComprobante with remision.idRemision and EstatusCfdi.cancelado to find a cancelled receipt to reuse. This happens even when tipoElemento is TipoElemento.ticket. In that case the lookup uses the wrong id, and if remision is null it probably throws. I pick the id based on tipoElemento: remision.idRemision for remisiones, ticket.idTicket otherwise. I still need to check that the model compares both kinds of id in the same way.

The processing runs through llamadaProcesarFacturas.BeginInvoke. Its callback re-enables the controls and hides the progress bar, but it never calls EndInvoke. An exception inside the delegate stays stored in the async result and nobody sees it. I call EndInvoke at the start of the callback, catch any exception, and pass its message to Mensajes.alert with this.Text. After that, habilitarDeshabilitar(true) and modificarControles still run, so the form unlocks after a failure too. The callback runs on a pool thread, so I should confirm that Mensajes.alert and those two helpers are safe to call from there, or marshal them as well.

The worker loop sets filaSeccion.Selected and writes colIdSeccionFactura directly on the DataGridView, which is touching WinForms controls from another thread. I wrap those two writes in Invoke with a MethodInvoker. I keep the reads of colTimbrado as they are for now. To test: a ticket with a cancelled CFDI shows the earlier data; a forced failure shows the message and re-enables the form; and stamping several sections does not throw cross-thread exceptions.